Closing the dumb cooler screen when no controller connection exists throws, because the close logic assumes a live connection. Users who open the screen offline should be able to close it cleanly. The form should dispose normally whether or not a connection is present.

Right now the cooler screen's closing logic checks GARSAREXHelper.BLConnection.Connected twice. The first check decides whether to switch the pump off (only when it is connected and pumpOn is true). The second decides whether to save modified settings. When no connection has ever been set, BLConnection is null. The first dereference then throws a NullReferenceException, so the form never finishes closing. The fix is a null-conditional on both checks. A null connection then compares as not-true, and both branches are skipped. That matches the intent: no connection means nothing to switch off and nothing to write. I prefer this to an early return or a separate null guard, because it keeps the existing condition structure unchanged.

Other screens probably read BLConnection the same way, and they still need a look. The test should clear the connection with GARSAREXHelper.SetConnection(null), then open and close the DumbCooler form. It should assert that the form is disposed, which shows the close path ran to completion without throwing. It should also dispose the parent host if one exists.